The sensor settings tab no longer builds now that the analog set points, and the rounding helper used to show them in the display unit, deal in floating-point numbers instead of values the numeric up-down controls accept directly. The two analog set point controls must again show the stored set points: converted from centimetres and rounded to the display unit's precision in the first case, and as the raw stored values in the other case. Users should see the same numbers as before, with no drift from the change in number type.

The handler fills AnalogSetPoint1NumericUpDown and AnalogSetPoint2NumericUpDown in two ways. In the first branch it sets the decimal places for the display unit, converts the stored set point from centimetres with Helper.GetValueByUnitType, rounds it with Helper.Round, and puts the result straight into Value. In the else branch it fixes Increment at one and DecimalPlaces at zero, then puts AnalogSettings.SetPoint1 and SetPoint2 into Value unconverted. Both assignments relied on implicit conversion to decimal. The compiler now rejects them, so probably the set points and Helper.Round's return type have become double or float, and C# has no implicit conversion from those to decimal.

I will make the conversion explicit with a decimal cast at each of the four assignments. Another option the code suggests is to give Helper.Round a decimal return or overload. But the helper is probably shared by other callers that now expect a floating-point result, and changing it would spread this fix. Convert.ToDecimal would behave the same as the cast, so the cast is the smaller edit. The order stays as it is: decimal places first, then Value, as the existing comment asks. That way the already-rounded number matches the control's precision, and the cast has to deal with only a few significant digits.

Edge cases follow from the new type. Casting a double that is NaN, infinite or beyond decimal's range throws OverflowException, so I should check where the set points are parsed and whether they can ever hold such values. A finite value outside the control's Minimum or Maximum makes the Value setter throw, as it did before. In the else branch, DecimalPlaces is zero, so a stored set point with a fraction would be displayed rounded while Value keeps the fraction. That is worth checking, though it is not new behaviour in this handler. The write-back path from the controls into AnalogSettings probably needs the opposite cast from decimal, and I need to look at it.

A test should pin down that a set point stored in centimetres appears in another display unit with the decimal places and rounded value that Helper.Round gives. It should also pin down that the else branch shows whole-number set points unchanged. Using values that convert exactly, such as 12.5, keeps the assertion from depending on how double-to-decimal conversion rounds.